Once the engine's project manager pointer is given to the timeline gate, none of the timeline, mixer or track callbacks reach the engine. This means engine events never raise the managed events. The callbacks should be registered whenever that pointer or a reporter is supplied.

Right now SetBaseProjectManager only passes the pointer on to base.SetProjectManager. The mixer and track gates do not override SetReporter, so they hand over nothing. So the delegates the gates build are never turned into function pointers the engine can call. CleanUpAllCallbackers already clears callbacks through the Clear* calls, but nothing sets them in the first place. I want one shared helper on the base gate. It takes a reporter pointer, a reporter name and the delegates. It converts each delegate with Marshal.GetFunctionPointerForDelegate and calls "SetCallbacks" on that reporter. That keeps the three call sites short, instead of each one doing its own marshalling.

The helper is static and takes the raw reporter pointer, because SetReporter receives a pointer that differs from _projectManager. The delegates are fields, so they should stay alive while the native side holds the pointers. The order of arguments has to match what each native SetCallbacks expects, so I'll probably need to check that order. A test should set the project manager, fire an engine event, and assert that the managed event is raised.